Pressing Fire1 at the pedestal while holding both idols and the object sometimes does nothing, and repeated presses can start the ending more than once. A press inside the trigger should be caught on every frame, and the ending should play exactly once.

Right now the pedestal reads Input.GetButtonDown inside OnTriggerStay. That callback follows the physics step, not the rendered frame, so a frame-based button-down can fall between stays and be missed, or be seen on more than one step in the same frame. Nothing stops a later press from calling StartCoroutine(End()) again either. I'll split the two jobs. The trigger callbacks only track whether the player is inside: set on stay, cleared on exit, and both check the "Player" tag so other colliders are ignored. Update reads the press each frame and checks that flag along with aquiredIdol1, aquiredIdol2 and aquiredObject. I could add a separate "ended" flag, but setting enabled = false just before starting End is simpler. It stops Update from handling further presses, and I expect the already-started coroutine to keep running. That is worth checking against how End behaves.

A test should check four things. A press while the player is inside with all three items starts the ending once. A second press does not start it again. A press with any item missing does nothing. A press after the player has left the trigger does nothing.